A bounce animation node configured with m_startActive comes up reporting the opposite toggle state, and it is not moved to its shown position at startup. Start-active nodes should report toggled and rest at the end of the bounce. Inactive nodes should report not toggled and rest at the start.

Right now the initialisation returns early when m_nodeRoot is null. Otherwise it sets m_toggled to !m_startActive and applies no position or scale. An inactive node therefore reports toggled, and an active node reports untoggled. The root also stays wherever the scene left it. Callers have worked around this: the existing test calls ToggleAnimation(!bounce.toggled, …), which only works because the flag is inverted. The fix is to set m_toggled to m_startActive and call SetAnimation with 1.0F for an active node and 0.0F for an inactive one. A toggle ends at curve value 1 and starts at 0, so the resting pose then matches where a toggle would leave the node. This reuses the animation's own evaluation instead of writing positions by hand.

In the test, the existing node now toggles with an explicit true. I also add a second node built with m_startActive true under its own "Shown" root. After one frame the test should pin that bounce.toggled is false and active.toggled is true. It should also check that active.NodeRoot.anchoredPosition equals (0, 50), the same position the played bounce reaches.